When a course has only one or two CPMKs, the generated table keeps three CPMK columns. The unused columns still show the template's placeholder text, and they don't line up with the merged rows. The table should have exactly one column per CPMK, so the document looks right for courses with few CPMKs.

Right now the header trimming loop removes trailing cells only while the count is above 3 + cpmkCount and also above 6. The body row loop uses the same pair of conditions, and its comment says it copies the header's lower limit so the two stay aligned. With cpmkCount of 1 or 2, the limit of 6 stops the trimming early. Every row then ends up with six cells, and the leftover cells keep their template text. The merged rows span 2 + cpmkCount columns in their second cell, so the grid comes out misaligned.

The fix is to drop the `> 6` guard in both loops so each trims to exactly 3 + cpmkCount. Changing only the header would break the alignment the body comment depends on, so both loops have to change together, and I'll update both comments. I should probably also check whether cpmkCount can be zero, which would leave three cells. A test should build tables for cpmkCount of 1, 2 and 3 and assert that every header and body row has 3 + cpmkCount cells, with no template text left over.